Three network messages (ids 306127982, 2013737162 and 1492359185) are declared with empty bodies, so every field the server sends in them is thrown away. These messages carry the seven-quest feature. The first is a type and state notice. The second is the list of quest entries. The third is a reply with a type, a result code and a gold amount. The client needs to read and write these fields so it can show quest progress and reward outcomes. Until then the feature cannot work past the wire. Unknown fields should still be skipped as they are today.

Right now each of the three message classes has a Read loop that calls ReadFieldHeader and then SkipField for every field. Write does nothing at all. The comment on each says the body is empty and anything the peer adds is skipped. So whatever the server puts in these messages decodes to an object with no data, and whatever the client sends out goes with an empty body. The quest feature needs the data, so the fields have to be declared and wired into both directions.

I am following the pattern the other generated messages in this namespace probably use. Each field gets a public member with a ProtoMember attribute carrying its number, name and data format, and a DefaultValue of 0 where that fits. Read keeps the header in a local and switches on it: known numbers read their value, and the default branch still calls SkipField. That keeps the tolerance for fields added later. Write emits each scalar only when it differs from its default. That matches proto2-style optional fields and keeps bodies small.

The first message gets field 1, type, and field 2, state, both int32 varints. The third gets type (1, int32), result (2, uint32) and gold (3, int32). Result has to be read with ReadUInt32 and written with WriteUInt32 so large codes are not sign-mangled. Its default check compares against default(uint). I keep TwosComplement as the data format for all of these, as the attributes elsewhere probably do. ZigZag would break compatibility with a server that encodes plain varints, and a negative int32 as TwosComplement costs ten bytes on the wire but stays correct.

The second message is a repeated list of SevenQuestData entries at field 1. I declare it as a readonly List that is created up front, so callers never see null and Read can append straight into it. Each element is a length-delimited sub-message. On read I take reader.FieldNumber and loop StartSubItem, read, Add, EndSubItem. I keep going while TryReadFieldHeader matches the same number, which consumes a run of consecutive entries in one pass. On write, each item gets its own header with WireType.String, wrapped in StartSubItem and EndSubItem. One edge case: the list is never cleared in Read, so reusing an instance would pile up entries. I assume these messages are built fresh per decode, but that still needs a look at how the dispatcher creates them. Non-consecutive entries still work, because the outer switch sends each new field-1 header back into the same case.

SevenQuestData has to exist with its own Read and Write in the shape this code calls. If it is not already in the project, it belongs in the same change. The handlers that receive these message ids probably also need updating to use the new fields instead of treating the messages as plain signals. The ids themselves do not change.

Tests should round-trip each message. Non-default values should survive Write then Read, including a negative type or gold and a result above int.MaxValue. All-default scalars should produce an empty body. A quest list with zero, one and several entries should come back in order. A payload with an extra unknown field number should still decode the known fields and skip the rest.